In the settings window, the grey "绑定账号" (bind account) button does nothing when tapped, even though the window already handles a bind-account event. Tapping it should open the account-binding flow. Players need this to attach an email to their account.

Today the settings page draws the button with MyGUI.Button at guiRes.rects[46] in buttonGrayStyle and throws away the click result. GUIEvent already has a branch for EVENT_BIND_ACCOUNT. A doc comment on the constants says nothing on the window raises it, and the only way a test reaches the bind prompt is by casting the current GUI to SettingGUI and calling GUIEvent(4) directly. The handler exists but is not wired to anything.

I'll do it the way the neighbouring buttons do, such as the back-to-role one: check MyGUI.Button's return value and call GUIEvent(EVENT_BIND_ACCOUNT). I'll keep the grey style, since only the behaviour is in question, and delete both stale comments. The account test should click "绑定账号" itself and then assert that "请输入绑定邮箱" appears, so it exercises the real button rather than calling the event handler.